Card text that isn't plain ASCII, such as Chinese, comes back garbled when read. The hex password check also lets through characters that aren't hex digits and refuses 12-digit keys. Values written to a card should read back unchanged, and 12-digit keys should be accepted.

HexToStr turns each hex pair into an int and runs it through char.ConvertFromUtf32. That makes every byte its own character. Any multi-byte text in the system code page comes back as a run of wrong characters. The returnBytes array is already allocated but never filled. So I'll fill it with Convert.ToByte and decode once with Encoding.Default, the code page StrToHex writes with. The existing cut at the first NUL still drops the zero padding. A reader in another file will also trim trailing NULs before calling HexToStr.

In StringHex, the test str[j] < '0' || str[j] > 'f' is a plain range check. It lets through ':', '@', 'G'–'Z', '_' and more. Uri.IsHexDigit checks for real hex digits and also accepts uppercase A–F. The length rule only allows 6 characters, but a 6-byte key is written as 12 hex digits, so both lengths should pass. The caller's comment about return code 2 needs updating to match. Tests should round-trip text with the 12-character password "000000ffffff".